The user list grid and its sibling list forms still refer to namespaces with placeholder names like N0.N3.N9 and N0.N1.N12. They should use the real LanmeRel namespaces so the code reads clearly, matches the rest of the HelpDesk solution and resolves consistently.

UserGrid sits in namespace N0.N1.N14.N15. It pulls its UI base types from N0.N3.N9 through a using directive and through aliases for GridTextColumn, GridCheckBoxColumn and FormWindow. Its business types, CustomerUsers and CustomerUser, come from N0.N1.N12. Only the LoginForm alias already points at a LanmeRel name, LanmeRel.HelpDesk.Client.UserCustomerControl. The opaque names hide which layer each type belongs to, and they sit oddly next to that one readable alias.

I will map N0.N3.N9 to LanmeRel.Core.UI, N0.N1.N12 to LanmeRel.HelpDesk.Business and N0.N1.N14.N15 to LanmeRel.HelpDesk.Forms.Lists. I will keep the existing alias names such as gridColInfo and Login, so the class body does not need to change. The sibling grids and navigation elements need the same mapping, because they reference each other by full names such as N0.N1.N14.N15.UsersElement. A partial rename would leave types that cannot be resolved. The real check is that the whole solution builds, and I should still search the project for any leftover N0 references.